Many of the static name constants on CMapOperator have opaque, meaningless identifiers even though each one just wraps a plain PDF key such as "Filter", "Length", "Subtype" or "UF". Code that reads stream filters, rendering intents, font descriptors and file specifications is hard to follow and review because of this. I want these constants to carry the PDF names they stand for, with callers reading naturally, and no change in behaviour.

Each field here is built by Get with a literal PDF name, and callers compare a NameObject's Symbol against the field or pass it to dictionary lookups. Names like e3coHLByhIk for "Filter", fmlo9PdjFGk for "Length", VYcov5ufyMC for "Subtype" or A7vo9c9bTBQ for "WinAnsiEncoding" hide what the stream filter code, the rendering-intent mapping and the non-symbolic TrueType font checks are testing. For "Filespec" and "UF" I simply rename the fields in place. For the rest ("Filter", "DecodeParms", "DP", "Length", the three colorimetric or saturation intents, "F", "Subtype", "FontDescriptor", "BaseEncoding", "WinAnsiEncoding", "MacRomanEncoding") I drop the opaque declaration here and have callers use a readable member. I still need to check the rest of the class: where a readable field for the same name already exists, such as something like Length or F, the opaque one is a duplicate and just goes; where none exists, I declare one. "DP" is the short form of "DecodeParms", so ShortDecodeParms fits next to the existing ShortDct. I leave the other unclear fields, like EkPotIcHWyq and waRoHApRbqa, for a later pass to keep this contained.

Every caller has to move with it. That includes the stream filter reading and encoding code, the rendering-intent conversion in operator dispatch, the filespec F/UF check, and both non-symbolic font checks. While I am in the stream code, the filter-name and codec-factory types get readable names too. Because every value keeps the same Get argument, the symbols compared should stay identical. Tests should confirm this. Filters given as a single name or as an array should still pair with DecodeParms or DP. Each rendering intent should still map correctly. A font whose base encoding is WinAnsi or MacRoman should still pass, and any other base encoding name should still fail.